Single-spheroid circularity is stored as a raw ratio between 0 and 1. The results viewer reads circularity with a unit factor of 0.0001, so a nearly round spheroid shows as almost zero. Circularity should be saved on the scale the viewer expects, with diameter unchanged. The viewer test should prove that a drawn disc comes back with a sensible diameter and a circularity near 1.

Today the single-spheroid analysis writes diameter, area, volume and perimeter per id. Circularity goes into m_Values[PlateMap.CIRCULARITY][0][ch] as found.m_Circularity, a plain 0–1 value. PlateMap probably applies a unit factor of 0.0001 to that column, so the viewer divides an already small number again. I multiply the stored circularity by 10000 at the point where it is written and note the scale in the doc comment. I do this instead of changing the viewer's factor, which other code likely relies on. Other columns stay untouched.

The current test, SingleSpheroidResultsAreSavedAndLoadBack, only checks that the key "A0100001" exists, so it would never catch this. I draw a dark filled ellipse of 300 by 300 at (800, 580) on a plain image of level 200 and save it as well 1's bright image. I set the sensitivity slider to 5 via SliderPositionMoveUP, which rounds from a circularity of 0.5. After the run, I assert that the saved diameter falls in 270–330 and the circularity in 8500–10000. A raw ratio would fail the second bound.